Two helpers in the log viewer control use local variable names that describe something they are not. The visual-tree search keeps a Stack in a variable called "queue", and the file reader calls its FileStream "csv" and its list of lines "file". These names mislead anyone reading or reviewing the code. Rename them so they say what the objects are, with no change in behaviour.

The generic visual-tree search returns early on a null object. It then walks the tree depth-first with a Stack<DependencyObject>, popping a node and returning it if it matches T, and pushing its children otherwise. The variable is called `queue`, which suggests breadth-first order, while the comment right above it says a stack is used. That mismatch can lead a reader to wrong ideas about which match gets returned first. The file-reading method opens the path with FileShare.ReadWrite so it can read a log another process still has open. It names the stream `csv` even though nothing here is CSV-specific, and it names the accumulated List<string> `file` when it holds lines.

I'll rename these to `stack`, `stream` and `lines`. I'm keeping it to renames rather than rewriting the reader, for example with File.ReadAllLines. That method wouldn't keep the shared-access open, and any such rewrite is a separate behavioural change. All the names are locals, so no callers or other files need touching, and behaviour should stay identical. Existing tests, if any, should still pass unchanged. A regression check could confirm that reading a file locked by a writer still returns every line.